Quest progress is lost whenever the game restarts. The save file already keeps things like customers, critic orders and unlocks, but it has nothing about quests. A returning player finds every completed quest undone, the active quest gone or back at its start, and its tasks' progress reset. The quest manager should take part in saving and loading like the other saveable systems. It should keep which quests are completed, which one is active and how far each of that quest's tasks has got, and restore all of it on load.

The quest manager today keeps its state only in memory: a `_completedQuests` list and an `_activeQuest`. It is not an `ISaveable<SaveData>`, so the save manager neither collects from it nor initializes it. Recorded stats advance the active quest's open tasks, and completing a quest grants its rewards and starts the quests after it. None of that survives a restart. I will implement `ISaveable<SaveData>` on it, the same way funds and reputation are being made saveable. `SaveData` gets a list of completed quest ids, the active quest's id and a list of per-task save records. Task records are polymorphic (`ASaveQuestTask`), so that list needs `SerializeReference`.

Quests are assets, so the save stores each quest by its database key. I find that key by searching `_questsDatabase.Entries` for the matching value. A linear search is fine for a database this size, and it avoids adding an id field to Quest. On load I add the completed quests back, skipping any key `GetEntry` no longer resolves, because the database can change between versions. Then I look up the active quest. Before calling `ActivateQuest`, I initialize each of its tasks from the saved record at the same index, bounded by both counts in case the task list has changed. Activating after restoring should mean the marker and any completion checks see the restored progress, but I still need to check that `ActivateQuest` does not reset task progress itself. When the save is null, which means there is no file, I return and leave the normal start-up behaviour alone. I also return when the database is missing.

A test should save with one completed quest and an active quest partway through a task, reload, and assert three things: the completed quest is reported complete, the same quest is active, and the task keeps its count. It should also check that an unknown quest key in the save is ignored without throwing.